Filling a Word template leaves a paragraph whose whole text is one placeholder, such as "{Works}" alone in a table cell, without the layout it needs. A multi-line value should be split into lines and wrapped to fit its cell, with the overflow going into new rows below. When the field map holds a width percent for that key, the text should be scaled by it before wrapping. Keys with no value must be reported once each, and their paragraphs left untouched.

This class already has the pieces for laying out a value inside a cell: a FillWrapped that takes lines and a measurer the caller owns and disposes, SplitLines, ApplyWidth, and GetOwnedTexts. What is missing is an entry point that finds the paragraphs to use them on. I want one pass over the document's paragraphs. For each, I concatenate the texts the paragraph owns, trim them and match them against MarkerPattern, so " {Gone} " still counts as a whole placeholder. I take a snapshot of the paragraphs with ToList first, because filling adds rows and paragraphs and I must not walk into content I have just produced. One TextMeasurer is created for the whole pass and disposed at the end, rather than one per paragraph.

When the key has no entry in data, I add it to missing only if it is not there yet and move on, leaving the paragraph as it is. The width percent sits under Citations.Worksheet.ToHeightKey(key). I apply it only when it parses as an invariant-culture integer, and I apply it before FillWrapped so the scaled text is the text that gets measured. The test should show that a two-line value produces a second row below the placeholder's row, and that a key missing in two places is listed once.